Two things in the user/group manager don't work. First, typing more than one parent OU (for example "IT,Corp") makes the parents disappear or come out malformed. Both the full-path preview and the OU entry added to the list should keep every parent in order above the domain components. Second, the "-" button next to the user list does nothing. It should remove the selected user from the list and from the saved users.csv, and do nothing when no user is selected.

When the parent OU text contains a comma, the handler splits it and loops `i < str.Length - _domainObjectPath.Length`, putting "OU=" in front of each piece. That bound seems meant for input that already includes the domain parts. The field only holds OU names, so with a two-label domain like contoso.com and two parents the loop probably runs zero times and drops both. The "OU=" prefix also seems to be applied again later when the list entry is built, so adding it here probably doubles it. I'll loop over every piece and append each one as-is, so the preview reads "IT,Corp,contoso,com". I'm leaving the single-parent branch as it is, but it needs a look to confirm it agrees.

The delete button has no Click handler wired in the designer. I'll add one that casts `_lstADUsers.SelectedItem` to ADUser and returns early if it is null. Otherwise it removes the user from `_userObjects`, removes its string form from `_adusers`, and calls ResetADUsers so both the list and the saved CSV agree.

The tests should check several things. A nested parent produces `Sales,"OU=IT,OU=Corp,DC=contoso,DC=com"`. Pressing delete with an empty list does nothing. Deleting the first of two users leaves only the second, both in the list box and in the saved users.csv after its header.